The path property that RulesetProfileStore uses is named as if it held a user profile, but it points to the user-defined rule set file. The misleading name confuses anyone wiring up or maintaining rule-set storage. The name should say what the file is, with no change in behavior.

Right now the service registration builds RulesetProfileStore from BramerelAppPlatform.UserProfilePath. Its doc comment says it is the user-defined rule set, and it resolves to "user-ruleset.json" under LocalAppDataRoot. The name "UserProfilePath" suggests a general user profile. It sits next to ReportLayoutPath, CockpitNoteStorePath and ReadingSnapshotStorePath, which are all named for their contents. I am renaming the property to UserRulesetPath in BramerelAppPlatform and updating this registration and its comment to match. I could add a forwarding alias and keep the old name, but that would leave two names for one file, and the point here is clarity.

The resolved path stays the same, so existing user rule-set files keep loading with no migration. Every reference to UserProfilePath has to change, and I still need to search the project for other callers, for example tests or settings code. Any test should assert that the store's path still ends in "user-ruleset.json" under the same root.